When an approval workflow's mandatory rule names a document but has no state filters, the workflow is always treated as mandatory for that document. The rule's exception is never applied. That exception is an invite-only request with few enough invited parties. Small invite-only procedures are therefore forced through approval even though the configuration says they should be exempt. The exception should relax such rules just as it does for rules that carry state filters.

In ProcedureProfileHelper.CheckIfHookIsMandatory the rule loop has a branch for a rule whose document matches but which has no state filters. That branch sets isMandatory to true and then breaks out of the loop. The ExceptWhen check comes after it inside the loop body, so the break means it is never reached. A stateless rule can never be relaxed by its invitation exception. The smallest correct fix is to drop that break and let the flow continue into the ExceptWhen evaluation, which already handles the invite-only party count for the other branch. Duplicating the exception logic inside the stateless branch would be the wrong choice. Without the break the loop also goes on to any later rules, so I still need to check that later rules cannot wrongly overwrite the result.

The test should pin the behaviour on both sides of the limit. I build a hook with a single ValidateWhen entry for "Request" and no states, and an ExceptWhen of InvitationsToPartipate with CountLessThanOrEqual set to 3. The request is INVITE_ONLY with a chosen number of invited parties, and the state is "Published". Two parties must give not mandatory and four must give mandatory. The method is non-public and static, so the test calls it through reflection. The exact boundary of three follows from "less than or equal" but is left to the helper's existing logic.